Reads and writes over the radio protocol report success even when the reply fails its verification or CRC check. When a read fails and nothing is received, the code that backs up the received data can crash. A retry path also marks a failed attempt as successful. Failures must come back as failures so that callers, such as the codeplug update steps, can tell when a transfer went wrong and stop treating a bad transfer as done.

In the protocol class, the receive paths check the reply first for verification and then for CRC. The branches for a CRC failure and a verification failure hold only comments, so `isSuccess` keeps whatever value it had before. That can be true, which lets a corrupted or unverified frame pass. In the retry loop further down, the else branch sets `isSuccess = true`, which reads as a plain inverted assignment. I plan to set `isSuccess = false` in both empty failure branches, at both places where the pattern occurs, and to flip that else branch to false. Whether that loop then retries depends on how `requestCount` and the loop condition treat a false result, so I still need to check that.

Once failures actually return false, the backup code after `ReadDataTransmission` is more exposed. It sizes `tmpReadData` from `ReadData.Length` before checking `isSuccess`. If `ReadData` is null after a failed read, it throws. I want the backup to yield an empty array in that case and not throw, so the caller sees a clean false. Moving the backup inside the success branch would also work, but it would change what is held on failure. An empty buffer keeps the existing shape.

Callers need to use these results. The update routine probably has to AND together the booleans from each Set* step and stop returning true unconditionally. Tests should cover several cases. A reply with a bad CRC or a failed verification must return false. A read that leaves `ReadData` null must return false without an exception. The retry path must not report success on the attempt that failed.